In the calendar day view, a time slot that runs to midnight, such as one created by tapping 23:00, does not survive properly. Its end comes out as 23:00 of the same day instead of 00:00 of the next day. When the step is shown again, the slot either disappears from the grid or turns into an all-day row. Slots ending exactly at the next midnight should keep their 23:00–24:00 range everywhere, and the saved date's label should read "day 23:00 – next day 00:00".

TimeViewData turns its StartStep and StepCount (quarter-hour steps) into times. GetEndTime and GetEndDateTime clamp the hour to 0..23. That means step 96 gives hour 24, which is clamped to 23, and the end becomes 23:00 on the same CalendarDay. The `batchh == 24 ? 0 : batchh` branch can never fire. So a slot from step 92 to step 96 collapses to a zero-length 23:00–23:00 range.

I'll let the end hour reach 24, map it to hour 0, and add `batchh / 24` days so the end lands at midnight of the next day. Start times keep their 0..23 clamp, because a start never reaches step 96. I'll update the doc comments to say this.

Producing a real next-day midnight has consequences elsewhere. Both the grid and the header currently treat any end on a later calendar date as multi-day. The grid skips such dates and the header shows them as all-day, so the new value would still end up in the wrong place.

Both filters need the same new rule. A date goes to the header if its end is later than the next midnight, or if it starts at midnight and ends on a later day, which is a whole day. A later start that ends exactly at the next midnight stays in the grid. The grid's slot count also has to add 96 steps per day of difference, so that an end at 00:00 next day counts as step 96 rather than 0.

The test should tap the 23:00 slot, navigate away and back, and then check three things. The step should show two "23:00 - 24:00" views, no "All day" row, and a saved label reading day 23:00 to next day 00:00.